The local flag that says whether any temperature input is configured is named `temperatureingangAnzahl` ("count"), along with its time-stamped wrapper. That name suggests a number, but the value is a boolean. Anyone reading the unit-attribute branch can easily misread it. The variables should be renamed to say what they mean, which is that a temperature input is present, with behaviour unchanged.

Right now the code reads the configured temperature input, casts it to `T_TEMPERATUR`, and sets a bool that is true unless the value is `_Temp_keine`. It wraps that bool in a `RenveniaTimeComponentT<bool>` carrying the source's `Stempel`. In the `EINHEIT_TXT` case it checks `Veraltet` on the wrapper, and if the value is current it passes `Inhalt` to `HandleSelektorAttribute.getSelektorEinheitAttribut`. The comment above the flag already calls it "whenever any temperature input is configured". The names `temperatureingangAnzahl` and `temperatureingangAnzahlAktuell` say "count" instead, which clashes with that comment and with the bool type. I'm renaming both to `temperatureingangVorhanden` and `temperatureingangVorhandenAktuell`, since "Vorhanden" matches the meaning. I'm not changing the type to an actual count. The callee takes this value as its selector, and its signature probably expects a bool, so I'll leave it alone.

This is purely a rename. Both variables are locals, so every use should be in this method. I'll update the declaration, the `Veraltet` check and the `Inhalt` argument together, and the compiler will flag any use I miss. The staleness guard, the `_Temp_keine` comparison and the timestamp source all stay as they are. There's no behaviour to test beyond what existing coverage of the unit selection already checks, if it has any. A build plus one run of the `EINHEIT_TXT` path, with and without a temperature input configured, is enough to confirm nothing changed.